The earthwork deduction rules (the 土方量横向扣减项 and related rules) need to build and resolve cleanly against the project's own earthwork overlap quantities and helpers. Today they lean on the short-types namespace instead. The rules' deduction results must not change.

This file holds the earthwork deduction rules. It currently imports both BriraLin.RAC.Core.Calculate.PropertyCalculate and BriraLin.RAC.Core.DB.Component.Types.Short, alongside the core DB, component, property and geometry namespaces. Alongside this, the TuFangCalculators namespace, which this file lives in, gains its own area and volume quantity classes, a set of property-name constants and a helper for finding intersecting components. The rules should resolve those names from their own namespace. Keeping the Short import would probably make some of those simple names ambiguous, or point them at the wrong types. So I drop that import rather than adding aliases at every use.

PropertyCalculate is still needed, so it stays imported; moving it to the end of the using block is only cosmetic. I still need to check whether anything else in this file relied on the Short namespace and would stop resolving once the import is gone. A test should confirm that the deduction calculators build and that the pit and trench deductions give the same amounts as before.